The PTSA endpoint search loop that steps t1 toward the target range can oscillate indefinitely. If a reading falls below PtsaEndPointMin and the next lands above PtsaEndPointMax, or t1 stops changing, it never finishes. The search should stop instead of bouncing or stalling.

At present the loop runs while t1 stays within min and max. Each pass logs t1, reads PTSA over Modbus into value, and steps t1 down by step when value is below PtsaEndPointMin or up when it is above PtsaEndPointMax. It exits only when value lands inside the range or t1 leaves the bounds. If the window is narrower than what one step changes, t1 can alternate between two points forever. If step is zero or too small to change a float, t1 never moves and the loop spins too.

I'll track the last step direction and break as soon as the required direction reverses. I'll also break when t1 equals its value before the step. Clamping step size or adding an iteration cap would also bound the loop, but detecting a reversal stops it at the natural point. The same loop probably exists in the sibling view models, so each one needs the same fix. Tests should cover three cases: readings that alternate below and above the window stop after the reversal, a zero step stops after one read, and a monotonic approach still reaches the in-range break.